In the purchase-order form, a few local variables have names that say nothing about what they hold. The flag that decides whether the cancel-old-orders panel is visible is called `visible_`, and the saved cursor is called `current_`. Another form uses a similarly vague `_tmp` for its list of open quotes. These should be renamed so each one says what it holds. Behaviour must not change; the aim is code that is easier to read and review.

In the form's load path, the cutoff date is set to six months ago. Then the code asks whether the user may cancel purchase orders or is a master user, and stores the answer in `visible_`. A catch sets it to false, so a failing rights lookup hides `pnlCancelOld` instead of breaking the load. The name only repeats the property it ends up in. It hides that the value is really a permission, so I'll call it `canCancel`. In the bulk-cancel handler, `current_` holds the cursor that was active before the wait cursor. The catch and the finally both put it back. `previousCursor` says that directly.

This is a rename and nothing more. I'm keeping every statement's logic exactly as it is. That includes the catch that restores the cursor before showing the message box and then returns, even though the finally restores it again. That ordering is deliberate, as the nearby comment explains, so I won't collapse it. Each name has to be replaced at every use in its scope: the assignment in the try, the catch, and the final assignment for `canCancel`, and the catch and finally for `previousCursor`. Otherwise it won't compile. The quote form's `_tmp` becomes `quotes` for the same reason. No new tests are needed. The catch that keeps the panel hidden when the rights lookup throws is unchanged.